When the level scene loads, the game manager never builds a status record for each vehicle. The loading-screen reset is an empty stub, so the scene's trucks and trailers find nothing to read when they wake. They cannot pick up the player's saved state, or even a fresh default state. Every vehicle should have a status when the scene starts. That status is the player's saved file for that vehicle where one exists, and otherwise a new one built from the vehicle's prefab profile: its price, type and sale name.

Right now `ResetFromLoadingScreen` does nothing and is never called from the manager's startup sequence. As a result `allVehicleStatusVariables` is never filled. The vehicles in the scene read their status in their own Awake, so the array has to be complete before that happens. I'll call the reset at the end of the manager's setup, after `ShowNewProfilePhoto` and `CheckAppPlatform`. I should still check that the manager's setup really runs before the vehicles' Awake, for example through script execution order.

The array is indexed by global vehicle index, up to `vehiclesTotalLenght`. Trucks come first, then trailers, so for each index I choose `allTrucksVProfScripts` or `allTrailersVProfScripts` and subtract `trucksTotalLenght` for trailers. A scene can hold fewer profiles than the totals suggest; the test scene, for instance, has one truck and no trailers. When the in-list index is past that list's length I leave the slot null. I do not guess at a profile.

For each profile I first try `SaveLoadSystem.LoadVehicleFile` using the profile's name. If that returns null I create a `VehicleStatus` instance and seed it from the profile: `saveLoadName`, `playerBuyPrice` from `VehiclePriceAsNew`, `vehicleTypeIndex`, and `vehicleName` from `allVehicleNamesSaleInfo[i]`. That last field assumes the names array covers every global index, which still needs a look. A test should check three things: a scene with one truck and no trailers ends with a new status for index 0, carrying the prefab's name, price and sale name; a saved file takes priority over the default; and indices with no matching prefab stay null.